In the dynamic comp handling, the call that fetches the per-card max balance and per-transaction max amount stores its success flag in a local that is used only once, in the next line's check. I want that temporary gone so the failure branch reads directly off the call. No behaviour should change. The goal is to match the cleanup of single-use temporaries elsewhere in the codebase.

Right now the code reads cardBalance for CardNumber. It then calls GetMaxAmountAndBalancePerTransaction with the dialog's Value1, stores the bool in `result`, and on false shows the "We were not able to process this transaction" message and logs a warning. `result` is never read again, so it adds nothing. I'll put the negated call straight into the if condition. The out parameters maxBalancePerCard and maxAmountPerTransaction are still assigned by the call, the argument stays GetDynamicCompDlg().Value1, and the order of evaluation is unchanged. The comment about needing the same card for balance and limits stays as is. I'm deliberately not touching that CardNumber vs Value1 mismatch here.

Before removing the local, I'll confirm nothing further down in the method refers to `result`. The same kind of inlining is happening in the other loyalty-related files, so this fits that sweep. A test only needs to pin down that a false return still shows the message and logs the warning, and that a true return goes on with the out values filled in.